The Inclinometer projection class cannot yet wrap a native object reference. Several pieces that the rest of the partial class seems to depend on do not exist. There is no backing `_inner` reference, no lazily built default or secondary interface views, no inequality operator, and no answer for whether an interface is overridable. Marshaling a native Inclinometer into a managed wrapper therefore has nothing to construct through. The class needs to support that path the same way the other sensor projections, such as Pedometer and CustomSensor, are being brought up to.

The remaining members of Inclinometer refer to an inner object reference. The equality and hashing summary says it uses `_inner` when present and the native object's pointer otherwise. Nothing in the class yet declares `_inner` or provides a constructor that accepts an `IObjectReference`, so there is no way to build a managed Inclinometer around a native one. I add an internal constructor. It narrows the incoming reference to `IInclinometer` through `GuidGenerator.GetIID` on the helper type. It stores a `Lazy` for the default interface, and a dictionary of `Lazy` views keyed by type for `IInclinometerDeviceId`, `IInclinometer2`, `IInclinometer3` and `IInclinometer4`. Making these lazy means a wrapper only queries for an interface the first time a caller uses it, which matters for classes that are created often during marshaling.

I follow the same shape as Pedometer, CustomSensor and GyrometerReading rather than querying every interface eagerly, so the projections stay uniform. `_inner` starts as null on purpose. The identity logic already falls back to `NativeObject` when `_inner` is unset, which probably covers instances that are not created through this constructor. The factory methods `CreateInclinometerInterface` and the numbered variants have to exist elsewhere in the partial class; I still need to confirm their names match exactly. I also add `operator !=` as the negation of `==`, which assumes an `==` operator is defined alongside. Because the class is sealed, `IsOverridableInterface` simply returns false for any iid.

A test should wrap a native Inclinometer and check several things. The default interface view should not be created until first access. Each of the four secondary interfaces should resolve from the dictionary. `!=` should always be the opposite of `==`, including when one side is null. Two wrappers around the same native object should still compare equal.